EquipmentOrServicesControl does not compile against the current interfaces. It declares IStandardDataForm and IWaitConfigCustom, but its Implements clauses still point at the retired CAIRS.iChildData and at a SkipIndicator member that the wait interface does not expose. Its HasChanges, LoadData, SaveData, SetException and ValidateData members need to line up with the interfaces the class actually declares, so that it builds and the hosting forms can keep driving it as a standard data form.

The class says it implements IStandardDataForm and IWaitConfigCustom. Its member declarations, however, bind to CAIRS.iChildData.HasChanges, LoadData, SaveData and SetException, and ValidateData binds to a bare iChildData. SkipLoadIndicator maps to IWaitConfigCustom.SkipIndicator. The compiler rejects all of these because they refer to an interface the class does not list, or to a member name that does not exist. Another control, AccountManagementForCallNumberControl, already uses IWaitConfigCustom.SkipLoadIndicator, and that tells me the correct member name.

The plan is to retarget HasChanges, LoadData and SaveData to IStandardDataForm. SetException and ValidateData need more care. In the account management control, ValidateData carries an Implements IStandardDataForm.ValidateData clause that is also being dropped. That suggests ValidateData is probably not a member of IStandardDataForm, so I remove that clause here too rather than retarget it. I don't know of any interface member that SetException maps to, so it becomes a plain public method. Both keep their bodies and their public visibility. Any caller that reaches them through the concrete type still works. I still need to check for callers that reach them through iChildData, because those would have to move to the concrete type.

TurnOnWait keeps its existing IWaitConfigCustom.TurnOnWait binding, which already matches the interface. The main check is that the project builds. I also want to make sure IStandardDataForm has no other members this class is missing, since the compiler will report any that are still unimplemented. A quick test should load a record through the interface, change something, and confirm that HasChanges and SaveData behave as they did before. HasChanges should still return False once the control is disposed.